When a data file is opened as a viewer or imported into one, each meter's comments are dropped, so the text a user typed before saving disappears on reopen. Reopened or imported meters should show their saved comments again, including multi-line text with the line breaks kept.

The import loop builds each record as New MBusRecord(devInd, valueCount, j, i, nbTelegrams, "", -1, mBusCTRL), one per APPDataRecordNumber entry. The comment argument is always an empty string, so whatever the file entry holds for the comment is never read. The entry's comment is in EntryImp.Value(7). The saving side probably writes it with "~" in place of line breaks, because an entry value has to stay on a single line. Reading it back therefore means replacing "~" with Environment.NewLine. I'm passing it in the constructor call, not setting it on the records afterwards, because that way every record of the meter gets it, across all its telegrams, with one edit.

One edge case: a comment that really contains "~" comes back as a line break. That follows from the encoding, and I still need to check that the writer escapes it the same way. A test should name and comment a meter, save it, reopen it from the recent list, and check that txbDeviceComments shows both lines. An import from file should also keep the comment, such as "cellar".